The Market Maker login page only checks the captcha after the username and password have already been accepted. So credentials are looked up whether or not a captcha was entered, and a wrong captcha only matters on an otherwise good login. The captcha should be required and correct before any credential lookup runs, on every login attempt.

Right now the login handler puts the username in Session["LoginName"], sets objMMLogin.Password, and calls objMMLogin.GetValidMMLogin() straight away. Only when the result is not "Invalid UserName or Password." does it look at txtCaptcha: it alerts on an empty value, alerts and clears the box when the value doesn't match Session["ImageID"], and otherwise removes ImageID and redirects to MarketMaker.aspx. A bad password never reaches the captcha code, so it can't stop any attempt.

I'll move the empty check and the mismatch check in front of GetValidMMLogin, keeping the same alerts and return paths, and call Session.Remove("ImageID") once the captcha passes, before the lookup. That way each captcha value covers exactly one credential check, success or failure. Since the captcha is used up on a failed login as well, I need to check that the page shows a new image afterwards and that whatever sets ImageID runs again. What happens when ImageID is missing from the session also still needs a look. Tests should confirm that an empty or wrong captcha never calls GetValidMMLogin, that a correct captcha with bad credentials takes the else branch and clears ImageID, and that a correct captcha with good credentials redirects.